Several catch blocks in the MBN code copy the exception message into a local that is never read, and this produces unused-variable warnings. I want those warnings gone without changing how the methods report failure to their callers.

In each of the three catch blocks here, the handler stores ex.Message in a String named ss and never uses it. It then calls Marshal.GetHRForException(ex), sets _resp.status to ERR_TRY_CATCH_EXCEPTION and returns _resp. The ss local is dead and only produces a compiler warning. The same pattern shows up in another MBN file, where the message goes into s and the HRESULT is kept in an int hr that nothing reads. I'll treat both the same way and look through the rest of the namespace for more copies.

Deleting ss is the smallest fix. The other option, which is logging the message, would add a behaviour nobody asked for. I'm leaving the GetHRForException call alone even though its result is thrown away. Keeping it is cautious, since dropping a call could matter in ways I haven't checked. A check on this should confirm that the exception paths still return ERR_TRY_CATCH_EXCEPTION in the response status.